Pointer-event handling across the visualisation elements compares event sources against `EventKind` members named `akg`, `akh` and `akj`. Those names say nothing about which pointer action they stand for. That makes the text-control cursor logic and similar handlers hard to read and easy to get wrong. The members should have names that plainly say mouse down, mouse move and mouse up.

In the text control, the handler computes `insideElement` and `caretOffset`, then branches on `visuEvent.Source`. On `akg` it calls `ProcessCursorInput` with mode 1 when the pointer is inside the element. On `akj` and `akh` it acts only if `CursorState.IsEnabled`, with mode 2 for `akj`. The other call sites make the meaning clear. The touch-to-mouse code maps state index 1, 2 and 3 to `akg`, `akj` and `akh`. The input dispatcher routes `akg` to `ExecuteMouseDown`, `akh` to `ExecuteMouseUp` and `akj` to `ExecuteMouseMove`. So the three names mean press, move and release.

I am renaming the members on `EventKind` to `MouseDown`, `MouseMove` and `MouseUp` rather than adding local comments at each comparison. The name then carries its meaning everywhere. This is purely a rename: no values, comparison operators or branch order change. The datetime element's non-short-circuit `|` stays, and so does `IsTouchEvent`. Every reference has to move together or the build breaks. That covers the `EventKind` definition itself, which probably needs a look, but not the other untouched members such as `akm` and `akn`. The build is the main test. Existing cursor and drag behaviour should be unchanged.